Several operations screens show stale or inconsistent figures.

- The dashboard's profit trend does not match the Net Profit card. Each point takes 32% of the day's sales and ignores that day's expenses.
- A fully paid order does not appear under the Completed status filter in the orders list.
- If reloading order details fails, the order shown before stays on screen instead of the failure reason.
- The waiter board keeps its own earlier pick after a refresh. It does not show the waiter another manager assigned, so Move can undo their change.

Each screen should reflect the current data.

I'll start with the dashboard. `BuildAnalytics` takes only `branchOrders` and `branchPayments`, and each profit point is `Math.Round(daySales * 0.32m, 2)`. So for 125 in sales the chart shows 40. That number is really the cost-of-goods estimate, not profit, and it never subtracts expenses. The days are also bucketed by UTC date. The summary cards use local days, so near midnight the chart and the cards can disagree.

My plan is to pass `branchExpenses`, which the load already has, into `BuildAnalytics`. I'll build an expenses-by-day dictionary next to the payments one and bucket both by `LocalDateTime`. Each point then becomes sales, minus the rounded 32% estimate, minus that day's expenses. I prefer this to a separate profit query per day because it reuses the lists already loaded and keeps the chart tied to the same inputs as the cards. Days with no expenses fall back to zero through `GetValueOrDefault`.

In the dashboard test I'll seed a `BranchExpenseEntity` of 15 dated now, next to the existing 125 payment. The last profit point should then be 125 − 40 − 15 = 70. The sales point stays at 125, and the mix data stays unchanged.

The orders list needs a look at how the Completed filter is decided. A fully paid order should count as Completed whatever its kitchen stage. Today the filter probably keys off the stage alone. The existing test sets the payment select to "Paid" without recording any payment. If "fully paid" is to mean payments cover the order, the test has to seed a matching payment first, probably 20 for this order. I'll confirm against the order total, since "Paid" may now be checked against what is recorded. After that, choosing Completed in the Status filter should list ORD-1, while Cancelled still hides it.

On order details, a failed reload apparently leaves the previous order's fields in place. Only the not-found case is handled visibly. When the load throws or is refused, the page should clear the loaded order and show the reason. To test this, I'll load the order as a permitted user, then sign in with only the Kitchen role and re-render with the same `OrderId`. The alert should read "You do not have permission to view order details.", and "Lentil soup" must be gone from the markup. I still need to check where the permission check lives and that the refusal reaches the page as a message.

The waiter board probably keeps a per-order selection that survives refreshes, so the select shows the old local pick. Move then writes that pick back and silently undoes another manager's assignment. On refresh, the selection should be reset from each order's current `WaiterId`. To test it, I'll seed a second waiter, "Kim", and assign the order to her through `IWaiterWorkspaceService.AssignWaiterAsync`, standing in for the other manager. Then I'll click Refresh and check that the `.waiter-select-min select` value is Kim's id. Finally, clicking Move should leave `WaiterId` on Kim in the database. This needs the `Application.Abstractions.Modules` namespace imported in the tests. Across all four screens, the tests should pin the exact visible outcome rather than internal state.